When the player character leaves the talking pose (the "trans_P01_idle" transition), the idle counter starts again even if no idle wait was pending. The character can then drop into idle behaviour it shouldn't. The idle counter should resume after talking only if an idle wait was already armed. This applies to both the jump and flute player sprites.

Right now, when the "trans_P01_idle" animation event fires, PlayerJump unhooks DynamicsCounter from the EnterFrameDispatcher, clears dynamicsCounterActive, and always hooks IdleCounterFunc back on before playing "standFL". The comment says the idle timer is re-added here without going through StandStill. So this path never checks whether idle counting was actually in progress. If waitingForIdle was false, we start an idle countdown nobody asked for.

The fix is to re-subscribe IdleCounterFunc only when waitingForIdle is true. I'll leave the flag itself alone and keep unhooking DynamicsCounter and playing "standFL" in every case. I'll also update the comment to say only a pending timer is restored. PlayerFlute has the same handler and needs the same guard.

A test should check two cases after the transition. With waitingForIdle false, IdleCounterFunc is not subscribed. With it true, IdleCounterFunc is subscribed.